Callers pass `TimeCallBack.E_Style` members that do not match what the enum actually defines. That probably breaks the build, and it hides whether a timer repeats or fires once. This file has four hold-to-repeat number stepper handlers that use `E_Style.Repeat`. Every such call should use the enum's real repeat style, so the steppers keep calling `SetUpNum` / `SetUpNum_Common` every `m_fDelayTime` until stopped.

In this file, four press handlers call `SetUpNum(null)` or `SetUpNum_Common(null)` once, with `m_bAddItem` set for add or subtract. Each then starts a repeating timer with `TimeCallBack.BeginForNormalCallBack(this, m_fDelayTime, ..., TimeCallBack.E_Style.Repeat)`. Across the project the same repeating intent is spelled many ways: `Repeat`, `Forever`, `TimeLoopForEver`, `RepeatByTime`, `PlayForever`, `Update`, `None`, `FRAME_TIME`, and others. One one-shot call uses `NormalAndOnece`. Those names probably do not all exist in `E_Style`. The enum's repeat member is `E_Style_Repeat`, and `E_Style_Once` is its single-fire member. Every caller that means "tick until stopped" should use `E_Style_Repeat`.

I could add aliases to the enum so the old names keep compiling. That would keep fourteen names for one behaviour, and readers would still have to guess which ones repeat. So I point each caller at the one real member and leave the call arguments alone. The target object, the `m_fDelayTime` interval and the callbacks stay as they are. All four uses here mean repeat, so none needs `E_Style_Once`.

The other call sites across the project need the same treatment, and the one-shot ones must map to `E_Style_Once` instead. A check should confirm that the project compiles. It should also confirm that holding a stepper button keeps changing the number each interval in the right direction until the handler's stop path cancels the timer.